Every time the project selector dialog opens, it renders a preview bitmap for each mesh object. Those bitmaps are never freed once the dialog closes, so GDI resources leak. Opening the selector repeatedly in a long Rhino session should not keep piling up images.

In the dialog's population loop, each mesh object gets a preview through Graphical.GetPreviewImage, sized to imageListPreview.ImageSize. The result goes into imageListPreview.Images under its key and is then dropped. An ImageList keeps its own internal copy of the image and does not take ownership of the Bitmap passed in, so these bitmaps stay alive until the finalizer runs, if it ever does. The existing Dispose(bool) only disposes components.

I could dispose each bitmap right after adding it. Since the list works from its own copy, that might be fine, but I'm not fully sure the image list is done with the bitmap by then. Holding the bitmaps in a field list and disposing them in Dispose, inside the disposing branch next to components, is simpler and clearly correct. A test should open and close the dialog repeatedly and confirm the GDI handle count stays flat while previews still display.